When a purchase can't start, the spinner keeps turning forever. This happens when the product isn't found or isn't available, when purchasing hasn't initialized, or when an exception is thrown. The user is left staring at a busy UI. The activity indicator should disappear whenever the purchase attempt fails before reaching the store.

BuyProductID in Purchaser has three failure branches. One is a product lookup that fails because the product is not found or not purchasable. Another is purchasing not being initialized yet. The third is a catch for any System.Exception. Each branch only logs with Debug.Log and returns. The activity indicator is probably started before or at the start of the purchase flow, likely somewhere in a change I'll make alongside this. On these early exits nothing stops it, so it spins indefinitely.

I'll call Handheld.StopActivityIndicator() in each of the three failure branches, right after the log. I won't put it in a single finally block, because on the success path the indicator has to stay up until the store responds. That means the purchase-processed and purchase-failed callbacks also need to stop it, and I still need to check that. A test should drive each failure branch and confirm the indicator stops. It should also confirm that a normal purchase keeps the indicator until a callback fires.